The daily challenge track on the challenge screen does not show which days are already done. A day that has been completed and paid looks the same as one still to come. Each completed day should carry a visible completed mark so players can see where their streak stands.

Right now the DailyChallengeItem row prefab is built with a callback that only calls Toggle on the item's gameObject. The item therefore has nothing assigned to mCompletedGO. Whatever code fills the daily track probably switches that object on or off per day, but with no object there the mark cannot appear. I'll turn the one-line lambda into a block that keeps the Toggle call and also creates a "Completed" sprite under the row p, using the "daily completed mark" sprite, and assigns its gameObject to item.mCompletedGO. Making it a child of the row keeps it positioned with each day's entry. I'm not adding separate per-day state.

A test should open the challenge screen after the first day is complete and the next day has started. It should check that the five DailyChallengeItems report mCompletedGO.activeSelf as true, false, false, false, false. Alongside that it should confirm that day 2 shows "Day 2" with a 500 reward.